When a bank payment export row fails to write, that payment is still recorded under its paying account in the per-account grouping. Later processing then treats it as exported. Payments whose rows fail should be left out of the account grouping, so only rows that were actually written are counted.

In the loop over ExportValues, each payment's ContractorPaymentID is added to allPayingAccountPayments under its PayerAccountID before the row is written. If writing the row throws, the catch only appends ERROR_FAILEDTOEXPORT and the exception message to errorList. The ID stays in the grouping, and the comment even says this is on purpose. Whatever consumes allPayingAccountPayments afterwards, probably something that marks payments as exported or builds per-account totals, will include payments that never made it into the file. I still need to check what that consumer does.

I could move the grouping after the successful write. The smaller fix is to remove the ID from that account's list inside the catch and update the comment to match. The dictionary key is always present by that point, so the lookup cannot fail. One edge case: if every payment for an account fails, an empty list remains under that key, and I need to check that downstream code copes with that. List.Remove takes out only the first matching occurrence, so if the same payment ID appears twice and only one row fails, one entry still stays. A test should cause a row write to throw and assert that the payment's ID is missing from its account's list while the error is still in errorList.